The animation count, 0x22, is written out as a bare literal all over the editor: in the main form's array sizes and loops, in how load error codes are decoded, in LoadAnims and its doc comment, and throughout the tests. The error-decoding thresholds in the form (-34 and -35) are derived from that count by hand. They are easy to get wrong and can drift if anything changes. I want every place that means "number of PSI animations" to refer to a single shared definition, with behaviour unchanged.

Today the main form sizes its PSIAnim and Tileset arrays with 0x22, fills them in constructor loops bounded by 0x22, and fills cboAnimation with a loop to 0x22. When loading the ROM, it turns a negative result from LoadAnims into a message. It treats result > -35 as a tileset failure and result < -34 as an arrangement failure, and it indexes AnimNames by subtracting 0x22 in the arrangement case. LoadAnims itself returns -(0x22+i+1) for an arrangement failure and -(i+1) for a tileset failure. So the same count appears in decimal and hex forms, and some of it is spread across derived constants.

The cleanest fix is a single constant for the count that the form, EBRom and the tests all read. The count belongs with the animation type, so I'll use PSIAnim.AnimCount, alongside the existing PSIAnim.TableStart, TableLength and ArrStart. Only rewriting -34/-35 as expressions of 0x22 would keep the literal in several files, and the tests would still hard-code it. Putting the count on EBRom would also work, but callers size PSIAnim arrays, so PSIAnim is the more natural place to look. This is a pure refactor, and the value has to stay 0x22.

The boundary needs care. Tileset failures run from -1 down to -AnimCount, and arrangement failures start at -(AnimCount+1). So the tileset test becomes result >= -AnimCount, which matches the old > -35 when the count is 34. The arrangement test becomes result < -AnimCount, which matches the old < -34. The two tests stay mutually exclusive and together cover every negative code. The AnimNames index in the arrangement branch subtracts AnimCount. I'll also rewrite the comment above the check so it describes both ranges in terms of the constant instead of the literal numbers.

Other changes follow from this. LoadAnims's return expression and its summary comment switch to the constant. Every test that allocates PSIAnim or Tileset arrays does too. So does the InlineData expected code for an arrangement failure, -(0x22+4), which is allowed as an attribute argument because the value is a compile-time constant; that means AnimCount must be declared const, not static readonly. The existing tests already pin down what matters. A broken tileset at index 3 must still give -4, and a broken arrangement there must give -(AnimCount+4). Round-trip saves and loads into arrays sized by the constant must still return 0. It would also be worth a test for the form's message choice at exactly -AnimCount and -(AnimCount+1), since that boundary is the one that was rewritten.